The strongly typed localization class in Infrastructure.Localization does not build. Its properties, starting with CancelManDownSosEvent_Lbl, call ResourceManager and pass resourceCulture, but the class never declares either. It also has no accessors for the keys that sort before that one, such as CallFailed_Title, the CallEnded… and CallFailed… reason messages, BlockedUser, ArabicCultureDisplayName_Lbl and AddNewPrivateSite_Lbl. Code and tests that read those properties cannot compile. The class should build and load its strings from the LocalizedResource resources. A caller should be able to override the lookup culture. Every key should be readable as a static string property.

Right now the partial class LocalizedResource opens straight into property getters. Each one returns ResourceManager.GetString(key, resourceCulture). Neither ResourceManager nor resourceCulture is declared in this file, so the getters point at members that do not exist. Some callers also use keys that have no property at all. The call-failure and call-ended messages are used that way, and the new localization test reads LocalizedResource.CallFailed_Title directly. I need to supply the plumbing and the accessors that come before CancelManDownSosEvent_Lbl in the alphabetical order.

For the plumbing I am following the usual shape of a ResX strongly typed class. It keeps a private static resourceMan, created lazily on first access to the public ResourceManager property. The base name is "Infrastructure.Localization.LocalizedResource" and the assembly is typeof(LocalizedResource).Assembly. It keeps a private static resourceCulture exposed through a public Culture property with a getter and a setter. The constructor is internal. Keeping this shape means every existing getter compiles unchanged.

I considered routing everything through the markup extension's string lookup, the "Key".Localize() path. I am not taking that route. The test comment says that path needs PresentationFramework. The test reaches ResourceManager.GetObject directly and reads the static properties, so both have to exist on this class itself.

The new accessors have to use the exact resource key strings, including odd spellings. Examples are CallEndedReaonIncCall_Msg, CallEndedReasoUserUn_Msg, CallEndedReasonTimout_Msg and CallEndedReasonPeerSwithCall_Msg. Correcting them in the property name or the key would break the lookup or any caller already written against those names, so I keep them as they are. I should still check the resx file to confirm each key exists with that spelling.

There are a few edge cases. The lazy initialisation is not locked, so two threads can race to build the manager. The worst outcome is that one instance gets thrown away, which is the same behaviour the standard generated class accepts. resourceCulture starts null. While it stays null, GetString uses the thread's CurrentUICulture, so a language switch through DefaultThreadCurrentUICulture takes effect without anyone setting Culture. If a culture has no satellite entry, for example "he" for SosListApprove_Btn, the manager falls back to the neutral resources. The manifest resource name also has to match the base name. That depends on the project's root namespace and where the resx file sits, so the project file still needs a look.

The companion test pins down the resulting behaviour. SosListApprove_Btn returns "Approve". RestartAfterSiteMoved_Message contains the expected phrase. Rest_Lbl keeps its embedded newline. CallFailed_Title, Geo_fence_Lbl and the ShellRibbonPaneMapSectionHdr lookup all return their own key name. After a LanguageChanged event is published with the UI culture set to Hebrew, the lookup still yields the fallback value. Beyond that, I want the whole project to build, since other properties in the class probably rely on the same two members. I also want to confirm that no other partial part of LocalizedResource already declares a constructor or these fields, which would cause duplicate-member errors.